The code that adds a projection label to a drawing, and its variant that stores the record under a different first name, calls helpers whose names say nothing about what they do. One reads a per-projection value used to scale the false easting and northing; the other runs on the document after the projection data is stored. Anyone checking the offset arithmetic or the post-store step has to open those helpers to find out what they are. The helpers should carry descriptive names here and everywhere else they are used, and behaviour must not change.

Both AddProjectionLabel and its variant work the same way. They pick a pattern string from the string table. They compute eastingValue and northingValue as Tablet.Invoke(projection) divided by LinearUnitFactorReader.Invoke(ref unit), times the false easting or the false northing. They round each value to a digit count taken from ResourceConstants, build the label text, and append the unit factor as typed data. Then they write an xrecord through DocumentXrecordWriter and finally call GulchMarker.Invoke(document). The only difference between the two methods is the first name passed to the writer.

The arithmetic is right. The problem is that "Tablet" and "GulchMarker" tell a reader nothing. The existing comment even has to explain the formula in terms of Tablet ("with Tablet 1 and a factor of 1000, an offset of 500000 becomes 500"), and it still leaves open what Tablet is. From how it is used, it reads a value off the projection that scales raw offsets into drawing units. So I am renaming it ProjectionUnitValueReader. GulchMarker runs on the document after the data is stored, and by context it probably refreshes the coordinate-system footer text, so it becomes CrsFooterUpdater. I want to confirm that reading inside the helper before I settle on the name.

I could wrap these calls in local, well-named private methods and leave the helpers as they are. That would leave the opaque names in every other caller. The BlockExporter projection code multiplies false easting and northing by the same Tablet reader, in both ToProjected and the reverse direction. Renaming the helpers themselves fixes every call site at once, and it keeps one vocabulary across the projection code. Other helpers in the project with similar names, such as StaticHolder0314, Galangal, BeatClock, InstanceHolder1248 and CobaltHolder, get the same treatment in their own files. In this file only the two names above are involved.

Nothing in the logic may move. The unit value still comes first, is divided by the unit factor, and is multiplied by the offset. Rounding still happens before formatting. The footer call still runs after DocumentXrecordWriter, so it sees the document in its updated state. I also have to update the comment that mentions Tablet so it names the new reader and still gives the 500000-to-500 example. Then I need to search the whole project for any remaining references to the old names, including other callers I have not opened yet, so the build does not break.

A test should check that, with a unit value of 1 and a linear unit factor of 1000, a false easting of 500000 produces a label containing 500, and that the northing follows the same rule. It should confirm that both methods write their xrecords under their respective first names. It should also confirm that the footer update runs after the record is written. If those results are identical before and after the rename, the change is purely cosmetic, as intended.